A message stored in the IM repository can't yet be handled the same way as a message that comes from a protocol. It can't be built straight from a protocol message with its owning account. It gives only a contact-IM lookup, not the conversation partner or the sender. It also lacks a unique id, thread info, attachments and reactions. Code that works with IM messages in general therefore has to special-case stored ones. A stored message should expose the same information a protocol message does, falling back to the repository data where the protocol message isn't there.

Today the stored message is a thin wrapper over an IIMMessageRepositoryItem and has only the internal constructor that takes that item. Its Account getter looks the account up by id through AccountManager.Instance.LocalAccounts on every read, so it follows later changes and can come back missing. The only contact it offers is UserIM, which resolves the stored UserIMId through ContactItem.FindContactIMById. It has no notion of a channel or sender, no unique id or thread, and no attachment or reaction collections. That is the gap: the members an IM message is expected to carry are simply absent here.

I plan to keep the repository item as the single source for the plain fields and add two public constructors. One takes an account and a repository item, for messages read back from storage. The other takes an account and a protocol IIMMessage. It builds a new IMMessageRepositoryItem from the account's ConfigurationUID and the message's ContactId, IMType, UserUIN, Flags, MessageType, Time, Thread, Subject and Message. It also keeps the protocol message and copies its reactions into a local list. I prefer this to copying every protocol field onto new storage columns. The repository item stays what gets persisted, while transient data like UniqueId and ThreadInfo is read straight from the protocol message when there is one and is null otherwise.

Account returns the supplied account if there is one. Otherwise it falls back to an id lookup, which I'm switching to Program.AccountManager.GetAccountById. I should confirm that call resolves the same accounts as the old LocalAccounts path. UserIM gives way to ContactId, which exposes the stored UserIMId as a raw id. Channel returns the protocol message's channel when there is one. Otherwise it takes the first contact home set of the account, finds contacts by UserUIN and takes the first match. It yields null when there is no account, no home set or no match. Sender uses the protocol's sender when present. For a stored message it is the channel when the Incoming flag is set and null for outgoing ones, since the local user isn't a contact. MessageType just forwards Type.

Attachments start as an empty list in both cases; nothing is copied from the protocol message. HasAttachments checks that list, as IMMessageComposer does, rather than any stored flag. So a freshly stored message reports no attachments until something adds them. Reactions are copied at construction, so later changes to the protocol message's reactions won't show through. Every caller of the removed UserIM needs to move to ContactId or Channel, and that usage still needs a search across the project.

A test should build a message from a stub protocol message and check that each repository field matches, including the account's ConfigurationUID as the account id. It should check that the given account is returned without any lookup and that reactions are copied. For a repository-only message it should check that UniqueId and ThreadInfo are null and that Sender equals Channel for an incoming message and is null for an outgoing one. It should also check that Channel is null when the account has no contact home set.